Every string lookup in the models and forms goes through a call chain made of meaningless identifiers (`kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly`). Nobody can tell what it does from reading it. It also makes every SQL-building line long and hard to review. We want every place that pulls text by numeric id to go through an accessor whose name says what it is: a table of encoded text looked up by id. The same ids should return the same strings, so behaviour does not change. Readability and maintainability of the data-access and UI code are what matter here.

Right now this model class builds its SQL by concatenating looked-up text fragments around `SqlText(...)` calls. One method takes `no`, one takes `FenLeiName.ToLower()`, one takes `no.Trim()`, and one just fetches a fixed query via id 10020. Each fragment comes from `kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly(int)`. The first method also compares the first cell of its result against the text at id 240 and returns false on a mismatch. After that it runs a second query built from ids 9912 and 2676. None of that logic needs to change. The only issue is that the lookup's name carries no meaning.

I am renaming the lookup to `EncodedText.TextTable.Get(int)` and swapping every call site over mechanically, keeping the same numeric ids in the same positions. The obvious alternative is to inline the literal SQL or message strings, but I leave the table unread and in place. Changing the storage is a separate decision. A rename keeps this low-risk and lets the work be checked line by line. I also considered a short local alias per file. A single well-named accessor used everywhere is easier to search for, though, and matches what the other models and forms are switching to.

There is a lot of ground to cover besides this file. The dictionary-data model uses the lookup for queries and `GetDataForDGV`, the batch-add form uses it for its title, messages, `Replace` arguments and designer `Name` assignments, and another model's `Add()` assembles an insert through a `StringBuilder`. All of them need the same substitution. The class and method declarations themselves have to be renamed where they are defined too. I also need to search the whole project for any leftover reference to the old name, or the build breaks. Ids shared across files, such as 2676 and 4120, must keep mapping to the same entries.

For verification, the project should compile with no remaining references to the old identifiers. A test should check that `EncodedText.TextTable.Get` returns, for a sample of the ids used here (240, 2676, 4120, 9810, 10020), exactly what the previous accessor returned. The SQL these methods assemble should come out byte-for-byte identical for the same inputs.